The daily petty-cash form is cluttered with needless noise. Wherever the day picked on the `Fecha` calendar is passed along, it goes through a redundant date conversion: when loading values, when querying the day's movements, when writing the cash close, and when opening the add, modify, delete and opening-balance forms. The closing routine also declares a data reader it never uses. Please tidy these so the code states plainly what it does. Behaviour must stay exactly the same, with the same dates passed and the same rows read and written. This is readability work only.

The form keeps the working day in `WFecha` and passes the selected calendar day to several other places. Each time it reads `Fecha.SelectionStart.Date` and wraps it in `Convert.ToDateTime(...)`. `SelectionStart` is already a `DateTime`, and `.Date` returns a `DateTime` with the time stripped. So the conversion is the identity overload: it takes a `DateTime` and returns the same value. It adds nothing, and it suggests to a reader that some string or object parsing happens, which is not the case. That false impression is the real cost. Someone reading the code could start worrying about culture-dependent parsing when none is happening.

The sites are the initialisation block that clears `DataTValor`, sets `Fecha.MaxDate` and assigns `WFecha`; the reassignment of `WFecha` before the query that filters `CAJA_CHICA` by `DAY`, `MONTH` and `YEAR`; the `@FECHA` parameter of the `CAJA_CIERRE` insert; and the constructor arguments for `frmCajaABM` in modes "A", "M" and "B" and for `frmCajaInicio`. In every one I pass `Fecha.SelectionStart.Date` directly. The constructors already take a `DateTime`, since they accept the result of `Convert.ToDateTime` today, so the call signatures stay valid. The SqlDbType.Date parameter receives the same boxed `DateTime` as before.

In the close routine, `rValor` is declared as a `SqlDataReader` and set to null. In the lines I am touching, the insert into `CAJA_CIERRE` builds a command and opens the connection, and nothing there reads from `rValor`. I still need to check the rest of that method before deleting the declaration, in case something further down uses it. If nothing does, it is dead weight and can go. I am leaving the connection handling alone: the open/close pattern and the lack of `using` blocks are a separate concern, and mixing them in would make a pure-cleanup change harder to review.

I considered caching the selected date in a local or a property, since the same expression appears many times. I am not doing that. `WFecha` already exists for that purpose but is reassigned at specific points, and the event handlers read the calendar at click time on purpose, so they get the current selection. Routing everything through `WFecha` could change which date a handler sees if the two ever drift apart. Reading the calendar directly keeps the current timing exactly.

The same tidy-up is happening in the ABM form's constructor. There `textBox2.Text` is set to an empty string and then immediately overwritten with the formatted zero. The empty assignment is redundant, so it goes too. I am not touching the `Convert.ToDecimal("0")` there, because it is a different kind of expression and outside this scope.

Edge cases are minimal. `.Date` already zeroes the time component, and the identity conversion never altered `Kind` or ticks, so the values are bit-for-bit the same. To verify, I want to confirm a few things by hand. Opening add, modify, delete and the opening-balance form for a chosen day still carries that day. The day's movements still load for the selected date. A cash close still writes a `CAJA_CIERRE` row with that date and the computed totals. The amount box in the ABM form still starts showing the formatted zero.